The save helpers for rewards and upgrades are called `BinarySerializer`, but they store data as JSON. The rewards helper even has a comment saying the data is JSON "despite the class name". Anyone reading the setters is told the wrong format and has to look inside the helper to find out what is on disk. The helpers should be named for what they actually do. The rewards read path should also be simpler to follow. Saved rewards and upgrades data must load and save exactly as before, including getting a fresh default object when nothing has been saved yet.

In `RewardsInfo`, each property setter assigns a field on the cached `rewardsData` and then calls `BinarySerializer.Write(Path, rewardsData)`. `Path` ends in `.json`. The cache is filled once, from a static field initializer in another part of the partial class, through `BinarySerializer.Read<RewardsData>(Path)`. That `Read` checks `SaveLoad.ExistsData("_reward")`. If data exists, it deserializes it with `JsonConvert`; otherwise it returns `new T()`. It does this in a roundabout way: it declares `dataResult` as `default(T)`, computes `contents`, copies `contents` into `dataResult`, and returns that. The upgrades class has its own private nested `BinarySerializer`, built on `System.Text.Json` with `IncludeFields`, and every getter and setter there goes through it. Nothing binary happens in either class, so the name is simply misleading.

Rather than keep explaining the mismatch in a comment, I want to rename both nested classes to `JsonStorage`. Once the name matches the format, the "despite the class name" caveat can go. The rewards doc comment then only needs to say the data is JSON and that `Read` returns a new T when nothing has been saved. I'll also collapse `Read` to a single return of the conditional expression. It returns the same value as before, so behaviour stays the same. Neither helper's `Write` signature changes.

Each helper is a private nested class, so renaming one cannot affect any outside caller. But every reference inside its containing type has to move with it. For rewards, that means all seven setters plus the static initializer in the other partial file; a missed initializer would stop the build. For upgrades, every property accessor (`Shield`, `OfflineEarnings`, `PopsicleValue`, `OfflineEarningsTimeStamp`, `OfflineEarningsEnabled` and whatever follows) needs the same update. I should search each class afterwards for any leftover `BinarySerializer` reference.

This is a rename and a tidy-up, so tests should pin down that nothing observable shifts. First, with no saved rewards data, the loaded `RewardsData` should equal a freshly constructed one. Second, setting a rewards property and then reloading should give back the same value. The same set-then-get round trip is worth checking for an upgrades property such as `Shield`.